Getting the internet time is broken. GetInternetTimeFast builds a web request but never sends it, so it never gets the server's date. The WWW-based path reads its result before the download is done. DateTimeToSeconds overflows for present-day dates. Daily rewards depend on these values, so server time must come back correctly and seconds must be exact.

Right now GetInternetTimeFast builds a UnityWebRequest with a DownloadHandlerBuffer and goes straight to isError and the response headers without ever sending it. The doc comment even says so. Nothing is fetched, and no Date header can be read. The WWW path in the other method checks w.error as soon as the object is built, before the download has had a chance to finish. I'll call Send() and spin on op.isDone, and likewise spin on w.isDone. These methods return their value directly, so blocking is the plain fix. Turning them into coroutines would change every caller, so I won't. The cost is a busy wait on the main thread, and if the request never finishes, the wait has no timeout.

DateTimeToSeconds casts the seconds since DateTime.MinValue to int. For current dates that is about 6.4e10, far past int's limit, so the value comes out wrong. I'll return long. Callers that store the result as int probably need a look. The test should set the server date and check that both the return-value and the callback forms of GetInternetTimeFast give back Monday. It should also pin 63718740000 for 2020-03-02 10:00.